The SMEV agent leaks service clients and sends the wrong status date. The cached client property builds a new client on every read and never stores it, so the client that makes a call and the one later closed are probably different objects. Several direct calls, for example the FNS, full FNS and administrative-violation queries, never close their client at all. Separately, SetStatusEPGUSmev3 ignores the statusDate it receives and sends the client's current time. Connections should be released after each call, and the EPGU status should carry the date the caller supplied.

Right now the smevServiceClient getter checks whether _smevServiceClient is null. If it is, the getter opens a UnitOfWork, picks the address (Current.AddressSmevService wins over region option 68) and returns a new SMEVServiceClient without assigning it to the field. The field therefore stays null, and every read builds a fresh client. Code that calls a method through the property and then closes it through the property probably closes a second, unused client, and the one that did the work stays open. The current doc comment even states that each read builds a client.

I will make the getter store the client in _smevServiceClient and reuse it. A closed client cannot be reopened, and a faulted one is unusable, so the getter also rebuilds when State is CommunicationState.Closed or Faulted. That keeps the close-after-call pattern working: after Close, the next read gets a fresh client instead of throwing on a disposed channel. I considered making callers create local clients everywhere instead, but the property is already the shared entry point. Fixing it in one place is less churn. The doc comment needs rewording to describe the kept client, and the file needs System.ServiceModel for CommunicationState. One caveat: a client that is Opening or Created is reused as-is, which is fine for this sequential use.

The methods that build their own local client, namely GetFNSResponse, GetFNSFullResponse and GetAdministrativeViolationResponse, call the service and then drop the client. I will close each one right after the call, before the result check. The sibling SMEV agent files get the same treatment: they close proxies before returning, and they also close before throwing the "Дождитесь окончания обработки начисления" and LocalMessageSigning exceptions. A call that throws still leaves its client unclosed; that is a separate concern and stays as is for now.

For SetStatusEPGUSmev3, the existing comment admits that statusDate is not passed and DateTime.Now is sent instead. I will pass statusDate through. The test that calls it with 2001-01-01 should assert that the stub receives that date rather than today's, which pins the argument being forwarded. It would also be worth checking, probably in a test, that repeated reads of the property return the same client until it is closed.